The numeric (decimal/double) text box component in the WPF UI builder can only be hooked up to a control that already exists. When a form is generated from member metadata into a panel, this component cannot create its own editor the way the other value components (text, password, date, combo box) are meant to. Numeric members should get a generated text box placed in the parent panel, bound to the member with the right value type, and honouring edit mode, visibility, read-only state, maximum length and the required-field look.

Today this component sets up a DecimalTextBox and reapplies the decorator's required look when the box's enabled state changes, but it has no Build override that creates the control itself. The sibling components for TextBox, PasswordBox, DatePicker and ComboBox are gaining Build at the same time, so the builder probably expects every value component to be able to build into a Panel. I will follow the same steps they use, so that the numeric editor behaves like the others.

Build asserts the parent is a non-null Panel, creates a new DecimalTextBox and reads the current edit mode from MemberMetadata. The binding uses MemberName as its path, the optional BindingSource and a MemberConverter. It goes one-way when the member is read-only, and it is handed to BindingControlStrategy if one is set. One choice is specific to this control: the target dependency property depends on memberType. A Double member binds to DoubleValueProperty and anything else to DecimalValueProperty, so that the converter and the control agree on the numeric type rather than forcing everything through one of them. MemberConverter and MemberEditMode probably need the Selvadex.Core.UI.UIBuilding namespace, so I import it.

The box is enabled for the Editable and ReadOnly modes, and read-only presentation is left to ReadOnlyControlStrategy. The TextBox sibling compares against ReadWrite and the others against "not Disabled", so the MemberEditMode members and their meanings still need a look to be sure they match. Visibility follows MemberMetadata.Visible, and MaxLength is set only when it is greater than zero. The box is added to the panel before the decorator runs. If a Decorator exists, it applies the required look right away and subscribes textBox_IsEnabledChanged, so the look is refreshed when the enabled state changes. Build returns the new control.

Tests should cover several cases. Build with a non-Panel or null parent should fail the assertion. A Double member should bind DoubleValueProperty and a decimal member DecimalValueProperty. Read-only metadata should produce a OneWay binding. IsEnabled should be correct for each edit mode. A MaxLength of zero should leave the default length. The control should end up in the panel's Children. With a decorator, toggling IsEnabled should reapply the required look.